The command picker on the shortcut options page stores and compares its items' commands through a member with the unclear name `pin`. Its code should read plainly as command lookup, to make it easier to maintain, while picking and returning commands works exactly as before.

Today `GetSelectedCommand` returns `SelectedItem.pin` when something is selected. Otherwise it falls back to `QuickController.Command.RepeatLastCommand` rather than returning null. `SelectCommand` sets `SelectedItem` to the first item in `Items` whose `pin` equals the given `QuickController.Command`. The member name `pin` hides that it holds the command. I am giving the item's command member the name `command` and updating both reads here. I prefer that to a comment or a wrapper property, because either would keep the confusing name alive next to the clear one.

Nothing else in this class changes. If `SelectCommand` finds no match, `FirstOrDefault` yields null. `GetSelectedCommand` then still returns `RepeatLastCommand`, and I keep that fallback as it is. The item type's definition has to change with this, along with any other code that reads `pin`. The build should catch any I miss, but I still need to check. A test should pin down two things. `SelectCommand` followed by `GetSelectedCommand` should give back the same command for each listed item. With nothing selected, `GetSelectedCommand` should return `RepeatLastCommand`.